The armour bar breaks when the player's armour runs out. With a bar that fills from min to max, zero armour works out to frame -1, and converting that to an unsigned frame fails. The bar should show its emptiest frame at zero armour and never ask for a frame outside its animation.

In the Armor case of the bar update, both directions round the computed frame and pass it straight to Convert.ToUInt32 without clamping. The MaxToMin comment even says the value "must already fall in 0..Count-1", but that is not guaranteed. For MinToMax, armour 0 gives 0/delta − 1 = −1, which cannot convert to an unsigned value. For MaxToMin, armour 0 gives Count, one past the last frame, and armour above Count × delta goes negative. I will clamp the rounded value with MathHelper.Clamp to 0..Count−1 in both branches, then convert. Clamping in each branch covers every out-of-range armour value. Special-casing zero would miss the overflow at the top. I will also rewrite the comments so they describe the clamp.

For the test, I am extending the existing bar test with a MinToMax armour bar. It starts at 50 armour and should show frame 9, which is consistent with a delta of 5. I am replacing SetHealth(70) with TakeDamage(80, null). The intent is that armour absorbs 50 and health still ends at 70, so the health and lives checks should stay the same. The armour bar must then land on frame 0 instead of throwing. I need to confirm that TakeDamage really drains armour before health in that order.